When the player lets go of fire with a gun that has no rotating barrels, the fire-release handling and the barrel spin-down coroutines still touch the barrel animators and throw a null reference exception. Releasing fire should spin down only the barrels the gun actually has and never throw.

The fire-release path in MouseLook reads Left.GetInteger("State") to decide which coroutines to start. A comment describes the rule: from state 2 the barrels go to 1 after 0.2 seconds and to 0 after 0.5, otherwise straight to 0. There is a second, empty check on Left's state further down. StopBarrel waits 0.5 seconds and SlowBarrel waits 0.2 seconds, and each then sets State on both Left and Right. For a weapon without barrel animators, Left is probably null, so the first read throws and so do the delayed setters. I could try to start the coroutines only when barrels exist. But the second release path starts SlowBarrel and StopBarrel without any check. So I am adding a null check on Left at each state read, and an early yield break after each wait. The check after the wait also covers the case where the gun or its barrels change during the delay.

I only check Left and assume Right is present whenever Left is. That pairing is worth confirming. The test fires with a barrel-less setup, sends DeFire to PlayerControl2, and waits 0.6 seconds. That is longer than both coroutine delays. It then asserts that no "Exception:" appears in the output.